The test names and file header comments in the test suite still carry job codes from an old work breakdown. Tests are called E1_…, P8_…, M1_…, W10_…, and the headers say things like "jobs E1–E8". Those codes mean nothing to anyone reading the tests now, and they make the names longer and harder to scan in a test runner. Strip the job-code references so each test is named only for the behaviour it checks, and each file comment describes only what the file covers. Names should still read clearly on their own, and no test behaviour should change.

Right now the enemy tests open with a comment, "Enemies and bosses: jobs E1–E8 and the rules they rest on." Each [Fact] method is prefixed with its job code, for example E1_XiaoGuaGua_ChasesHurts_HitShowsBarFlash_DiesForXp or E8_定身术_FreezesAnEnemyMidSwing_NoMovesNoHitbox_UntilTimeEnds. The player-state, player-moves, main-menu and rules test files follow the same pattern with P, M, W and W12 codes in their names and header comments. The rest of each name already describes the behaviour, so the prefix adds nothing but a pointer to a numbering scheme that no longer helps.

The fix is mechanical. I drop the leading code and underscore from each method name and cut the "jobs …" clause out of each header comment. The enemy file keeps "Enemies and bosses, and the rules they rest on." The Rules file loses "(job W12)", and PlayerMoves keeps its parenthetical list of moves without "jobs P1–P7". I considered moving the codes into xUnit traits or display names instead. That would keep a link to a scheme nobody uses, so plain removal is better.

The main-menu file needs the most care, because some names refer to other tests by code. M2_重新开始_ClearsTheSaveThatM1WouldReuse and W10_Save_…_M1StartsAtTheShrine both mention M1. Simply deleting the prefix would leave a dangling "M1" inside the name. I replace it with what M1 stands for, the 开始游戏 button, giving 重新开始_ClearsTheSaveThat开始游戏WouldReuse and Save_WrittenByOneStart_IsReadByTheNext_开始游戏StartsAtTheShrine. I also have to check that removing prefixes creates no duplicate names within a class. The PlayerState P9 and P10 pairs already differ after the prefix, so they remain distinct, and the same holds in the enemy file.

Names that now begin with a CJK character, such as 幽魂_BarAndBattleMusic… or 金池长老_RisesAtHalfHp…, are still valid C# identifiers, since the suffixes already contained CJK text. The Begin, Alone, Find and Count helpers and the test bodies stay untouched. Anything that filters tests by name pattern, such as CI scripts or docs that mention "E1" or "M1", probably needs a search and update, because those filters would stop matching. The other test files not covered here likely carry the same codes and should get the same treatment so the suite is consistent.

No new test is needed, since behaviour does not change. The check is that the suite builds and discovers the same number of tests with the same outcomes. The renamed tests should show up in the runner under their new behaviour-only names.